The comparator that orders vertical elements by lifeline middle position uses the locals `x1` and `x2`. Beside the parameters `x` and `y`, these read like coordinates rather than midpoints. They should be named so the comparison is clear at a glance, with no change in ordering behaviour.

In `COMPARATOR.Compare`, each argument is cast to `ComparableVerticalElement` and passed to `getLifeLineMiddlePosition`. The two results are stored in `x1` and `x2`, and the method returns 0, 1 or -1 depending on whether the first midpoint is equal to, greater than or less than the second. The names are misleading. Next to parameters called `x` and `y`, `x2` looks like a second x coordinate, not the value derived from `y`. The fix is a rename to `xMiddle` and `yMiddle`, which ties each value to its argument and to what it holds.

I am only renaming. The casts, the `==` check, the `>` check and the -1 fallback stay exactly as they are. I am not switching to a subtraction-based result or a `CompareTo` call, because either one changes the code's structure and I want this edit to be purely cosmetic. These are local variables, so nothing outside the method needs to change. Existing sort tests should keep passing, and the one thing they must confirm is that the ordering stays ascending by lifeline midpoint.